Changing the season in the point table's season combo starts a reload. That reload touches the spread control from a background task: it writes the cells, builds the win/loss sparklines and suspends and resumes layout there. Cross-thread control access like this can misbehave or throw. The table can also be left half-drawn while the progress dialog closes. After a season change, the table should show the new season's standings, and the control should only ever be updated and redrawn on the UI thread. The progress dialog should close once filling is done.

Today the season-change handler starts a task. The task first posts the ProgressForm's ShowDialog to the UI thread with BeginInvoke. It then calls fpSpread.SuspendLayout on the worker thread, fetches current and previous matches from _dataService.JsonDataSource, builds both point tables and runs UpdateRank. After that, still on the worker, it calls UpdateDataOnSpread and CreateSparkLineForWinLoss. It posts only pf.Dispose back, and finally calls fpSpread.ResumeLayout on the worker. So every cell write, with the redraw it triggers, happens off the UI thread. Layout is also resumed on the worker while the dispose is still queued. That is the cause.

I keep the data work on the task, since reading JSON and computing ranks needs no control, and that keeps the dialog responsive. I move SuspendLayout, UpdateDataOnSpread, CreateSparkLineForWinLoss and ResumeLayout into the final BeginInvoke, ahead of pf.Dispose. The sheet is then filled, and the dialog closes, in one UI-thread step. Because both posts go through this.BeginInvoke, they run in order, so the fill comes after the dialog opens. I could instead wrap each spread call in its own Invoke, but that scatters marshaling and leaves layout suspension split across threads. I also update the comment. A test should switch to the last season through the combo's commit path and pump messages until cells in rows 3–8, column 6, match the win counts from MatchLastYear.json. It should check that no ProgressForm stays open, and that every Invalidated event on the spread fired on the test's UI thread.